OdsPanels is cluttered with redundant casts: the timer handler is called with null arguments cast to object and EventArgs, and exceptions are cast to object before being traced. The code should read naturally and behave exactly as it does now, matching cleanup going on across the codebase.

In OdsPanels the activation path calls timerGallery_Tick((object) null, (EventArgs) null) so that settings changed elsewhere appear without waiting for the next gallery tick. Both catch blocks pass (object) ex to StandardPure.TraceHelper.Ex together with typeof(OdsPanels). These casts add nothing. Plain null converts to the sender and EventArgs parameters on its own, and an Exception converts to object implicitly. The same kind of cleanup is being done in other files, for example EntityPopup's TraceHelper.Ex calls and its null checks.

I will remove the casts and leave the rest of the code alone. The one thing to check is overload resolution. If timerGallery_Tick or TraceHelper.Ex had another overload that an untyped null or a bare Exception could bind to, removing a cast could make a call ambiguous or send it to a different method. The build will show this. It should also be easy to confirm, since the handler is probably a normal EventHandler. Behaviour does not change, so no new test is needed. The existing behaviour to keep is that activation still refreshes the gallery at once and that exceptions are still logged with the OdsPanels type.